The controllers are full of small redundancies that make the code noisier than it needs to be. Claim values that are already strings get `.ToString()` called on them again. Boolean results are wrapped in `? true : false`. Firebird types are spelled out with their full namespace. In this file, the three list queries that restrict rows by the user's `Jednostki` claim repeat the extra `.ToString()`. I want these spots cleaned up across the controllers so the code reads more plainly and analyzer warnings go away. The generated SQL and every returned value must stay exactly the same.

In this file, three query builders share the same filter. When the user is not an administrator and the `Jednostki` claim is non-empty, they append a clause limiting `wyciagi_wygenerowane.JednostkaBanku` to the claim's value, or matching `wyciagi_zadania.KtoWpisal` to the `@login` parameter. Each one reads `User.FindFirst("Jednostki").Value.ToString()`. `Claim.Value` is already a string, so the call does nothing. Dropping it leaves the concatenated text identical and the branch condition untouched. The `order by id desc` suffix and the other clauses also stay as they are.

I keep the fix deliberately narrow. I could pull the repeated filter into a shared helper, since all three copies are the same, or rework how the claim is spliced into the SQL. Either would change structure and possibly behaviour, which is more than a no-op cleanup should carry. So this pass only removes the redundant call in place. The same reasoning applies in the other controllers. `cond ? true : false` becomes just `cond`, the redundant `.ToString()` goes from claim values such as `Administrator`, `CRM_4`, `NazwaRoli` and `SID`, and `FirebirdSql.Data.FirebirdClient.FbDbType` shortens to `FbDbType`. That last one probably depends on the namespace already being imported in that file, and I need to check that it compiles.

As for edge cases, `FindFirst` can return null when a claim is missing. Then `.Value` throws before `.ToString()` would ever run, so behaviour on missing claims does not change. `.Value` itself is never null for an existing claim, so dropping `.ToString()` adds no new null path. A useful test builds a principal with `Administrator` = "0" and a known `Jednostki` value, then asserts that the generated query string is byte-for-byte what it was before. A second case with `Administrator` = "1" should confirm that the filter is still left out.